The on/off keyword copy path in the DataEncryption node (CreateCommonDataEncryption) no longer builds, because the TdsEmit keyword factory parameter is now named differently. There is also a stray using Lozenge import. The file should compile again against the current emitter API, and copying must behave as it does today.

When a caller passes an on/off value, the copy method for the common DataEncryption node builds a fresh keyword through TdsEmit.Instance.OnOffKeywords with a named argument `value:`. The emitter's keyword factories are being aligned so that this parameter is named `kind:`. Other generated nodes follow the same pattern, for example LeadingOrTrailingKeyword in the MLLeadingOrTrailing copy. The `value:` call site therefore no longer binds. I only rename the argument. I keep it named, not positional, so it still matches if the parameter order changes. The behaviour stays as the comment describes: a null argument reuses this.OnOffKeyword with its comments, a value builds a keyword with default(Comments), and the DataEncryption keyword is always reused.

The using Lozenge import looks unused here, so I drop it. I should confirm that nothing in the file still needs it. A test should cover copy with null, which keeps the original node and its comments, and copy with a value, which gives the new kind with no comments.